A Pad2Pad net list whose last line is a net name with no pins loses that net on loading. The empty final net should still be added, as empty nets elsewhere in the file are, and a final net that has pins must gain no extra empty entry.

The reader takes a net name and then, if `obr.Peek <> -1`, reads the next line and sets `Pno` from `WTF.SplitString(lini, ";")`. When the file ends right after the net name, that read is skipped, so `Pno` keeps whatever the previous pass left. After the loop, `DBA.AddEmptyNet` runs only when `Pno = 0`. A leftover count from the previous net is probably not zero, so the trailing empty net is dropped. The comment there claims `Pno` still holds the last net's pin count, and that is the wrong assumption.

I will set `Pno = -1` just before the peek, so it means "no line followed the net name". The end check then tests `Pno = -1`, and I will update its comment to match. I chose a sentinel over adding a separate end-of-file flag because `Pno` is already the value being tested. I still need to check that `SplitString` never returns -1 and that any in-loop handling of `Pno = 0` still works. Tests should cover a file ending in a bare net name, which must give an empty net, and a file whose last net has pins, which must not.